The data API calls GetAlertsByNewerThanDate expecting alerts logged after a given date, but it returns alerts logged before that date instead. Consumers asking for recent alerts get the old history. The procedure should return alerts whose log time is later than the supplied date, matching its name and purpose.

Today GetAlertsByNewerThanDate builds a SELECT that joins tbl_fcc_Alerts to tbl_fcc_AlertDefinitionsHistory and tbl_Products, then filters on a.LogTime < @dtDate. The summary comment says it fetches alerts before the date, and an inline comment even admits the comparison returns older alerts despite the name. So the name and the data API's intent disagree with the filter. The cause is just the direction of the operator. I flip it to a strict greater-than and fix both comments to say "after" and "newer." I keep the method name, since callers depend on it. I also keep the joins and the parameter as they are.

On the edge case, I make it strict >, so an alert logged exactly at dtDate is excluded. That mirrors the old strict < and reads naturally as "newer than." A test should insert alerts just before, exactly at, and just after a date. It should check that only the later one comes back. Any caller that quietly relied on the old behaviour probably needs a look.